ScoreData builds its identifier by stripping the type prefix from the action name. Today it mangles names that contain the prefix more than once, and it drops unknown prefixes. Only the leading known type prefix should be removed, keeping identifiers faithful to the original names.

Right now the constructor takes buffer[0] as strType. It then sets identifier by calling Replace on every occurrence of strType plus "_" across the whole actionName. So "action_x_action_y" becomes "x_y", which is wrong. The replacement also runs before the enum loop decides the type, so an unrecognised prefix is cut from the identifier even though type stays none. Those names lose information, and GetCompleteIdentifier probably cannot rebuild the original from them.

I'll compute identifier after the loop over allTypes. If type is not none and buffer has more than one element, I take the Substring after strType.Length + 1. Otherwise identifier is the whole actionName. I don't use a Replace with a count, because a positional substring states "leading prefix only" directly. Testing buffer.Length guards a name with no underscore. Tests should cover the repeated-prefix case, an unknown prefix, and a bare type name.